Reward items for mission event type 007 do not set up when the player has no progress entry yet for that mission index. Their description and progress never appear. They should show at zero progress, not rewarded, so every mission is listed from the start.

Right now the setup method reads the index from subTableInfo and returns false early when missionEventInfo lacks that key. That skips SetText on Desc, the Progress fill, and everything after it. A fresh player who has not touched a mission gets an item that is never filled in. What the caller does with the false return is worth checking, because it may hide the item. The fix is to set a hasInfo flag and keep going. Without it, currentCount defaults to 0 and rewarded to false.

I prefer defaulting over building an empty entry in missionEventInfo, since that would change shared state. For the item, a missing entry means no progress. Division by destCount is unchanged, so a zero Count in the table behaves as it did before. A test should feed a missing index and expect the description set, a fill of 0, rewarded false, and a successful return. A second case with an existing entry should behave as before.